The property getters on the driver activity classes store the looked-up result in a variable named `local`, which says nothing about what it holds. Rename it to something meaningful, the same way in every activity class, while keeping each getter's behaviour exactly as it is today.

Each getter, such as `MelodyName` and `BeatFactor` here and `Timer`, `Time`, `FlowRate` and others elsewhere, calls `base.TryGetValue` with its key into an out variable named `local`. It returns that variable if the key was found, and otherwise null or an empty nullable. The logic is fine, but `local` is unclear. I'm renaming it to `value` because it then matches the setter's implicit `value`, so a reader sees one name for the property's value in both accessors. This is legal inside a `get` block, since `value` is only a contextual keyword in the setter. I'm not switching to inline `out` declarations or otherwise restructuring. A pure rename keeps the review trivial and leaves no room for a behaviour change.

The same pattern repeats across many activity classes in this namespace, so every one of those getters gets the identical rename. The comments on the two getters here stay. A missing `MelodyName` gives null, not an empty string. A missing `BeatFactor` gives a null `double?`, never zero. Any test should pin exactly this: a missing key returns null for reference types and an empty nullable for value types, and a set key round-trips through the setter and getter unchanged.